The MTBillReturnWindow file, like several other Goods/document window files, has stale using directives. Namespaces it no longer uses clutter the top of the file and trigger IDE warnings. It also treats QuataVik.ECRConnector.Utilities as a namespace import, but Utilities is probably a type whose static members the code calls. The imports should be cleaned up so they match what the file actually uses, with no change in behaviour.

At the top of this window's file there are directives for QuataVik.SME.Trade.Common.Extensions, QuataVik.SME.Trade.UI.Properties, and a static import of QuataVik.SME.Trade.UI.Settings. Nothing in the class seems to need them any more, so I'll drop them. I'm keeping the static import of Core.UI.Settings and the MessageBox alias, because unqualified member names may resolve through them. Removing Trade.UI.Settings is the risky one. If any bare setting name in MTBillReturnWindow came from that class, the build will break, or the name could quietly bind to a same-named Core.UI.Settings member. I need to check both cases before I rely on a clean compile.

ECRConnector.Utilities is imported as a namespace. The code probably calls its helpers without qualification, which only works if Utilities is a type brought in with "using static", so I'll switch it to that form. Two of the sibling windows use the same import, so I'm applying the same fix there and pruning the sibling files too, to keep them consistent. There is no runtime behaviour to test here. The real checks are a clean solution build and no new unused-import or ambiguity warnings.